Every component lookup in the building state classes goes through GetComp with an explicit (int) cast on the LogicObjCompID value. The cast is noisy, and it lets any integer through where a component ID is meant. Callers should be able to pass the LogicObjCompID value directly, with the same component returned as before.

Right now each building state calls stateMgr.logicObj.GetComp((int)LogicObjCompID.X) and casts the result to the concrete component type. This happens for BuildingData, RoadConnection, BuildingAStar, BuildingHelper, BuildingCountDown and BuildingNormalEffect. In this file that covers the component whose PlayAnimation(false) is called and the lookup of originalPos when the building stands on forbidden ground. The int cast is needed only because GetComp takes an integer. So every call site repeats the cast, and nothing stops an unrelated integer from being passed.

I will let GetComp accept LogicObjCompID directly and drop the casts at every call site. Here that means two lookups, and the sibling state files get the same treatment. The logic around each call stays the same: the null checks, the originalPos comparison to Vector3.zero, and the animation call. How GetComp is declared still needs a look. An overload taking the enum, which converts to int internally, would keep any remaining int callers working. Replacing the int signature outright would make the compiler flag every call site that is missed. A test should confirm that looking up each ID through the enum returns the same component instance as the old integer lookup did.